Several things in the message editor leave the tree, the code pane or the file out of step with the item being edited. When a list is copied and then inserted or duplicated, the new node shows only the first of its items, although the whole list is saved. If OK in the item dialog is refused, because a binary value does not parse or a variable list has no name, the name and strictness are already changed, and Cancel does not undo that. After the dialog closes, the node and the code pane can still show the old item, for example after its type was changed. After Add child, Insert, Duplicate or Add list, the code pane is not updated. Add child is also offered on items that cannot hold children. The tree and the code pane should always match what gets saved.

I start with TreeFormat.Copy. It clones the item with all of its children. It then gives a tree node only to the first child, and that node has no nodes of its own. So when CMD, which holds FLAGS and the list PARAMS, is inserted or duplicated, the tree shows one item where the model has three. The fix is to build one node for every item at every depth. Copy can take an optional format and call itself on each child of the clone. That is simpler than walking the clone and the original side by side.

In btnOK_Click, Name and StrictValue are written before any check runs. Under radioL, IsFixedLength is also written before the name check. Under binary, Length is written before the bytes are parsed. A refusal returns or throws with the dialog still open, but the item has already changed, and Cancel cannot undo it. I want the checks to read the controls directly, such as chkFixedLength.Checked and textName.Text. Each field should be written only once nothing has refused the OK: Length after the binary parse succeeds, IsFixedLength after the name check passes, and Name and StrictValue at the very end.

EditSelected shows the dialog and forgets about it. A type radio replaces the item at once with an empty one, so Cancel leaves the node showing the old list and its old child nodes. The code pane also stays stale. I'll hook the dialog's Disposed event. If node.SxFormat is no longer the format captured before the dialog opened, I clear the child nodes. Either way I refresh the node and call ShowSelected. This covers both OK and Cancel without touching the dialog.

The four structure commands change the message without calling ShowSelected, so each handler needs a call to it afterwards. ShowSelected is also the natural place to set whether Add child is enabled: only when the selected item IsListFormat. That needs the menu item kept in a field. I expect ShowSelected already runs when the selection changes, which the test relies on, but I should confirm that.

For the tests, Defs needs a nested list. CMD grows to three items by adding a non-fixed list PARAMS that holds CPNAME. Since PARAMS is not fixed length, clearing its name makes OK refuse with "List variable need name". Several new tests each need a fresh editor on a temporary copy of the file, need to fire a menu command by its text, and need to wait for and dismiss a refusal box on the form's thread. I'll move the existing inline spin-wait into a shared helper and add two more for opening the editor and running a command. The existing bad-binary case should also rename FLAGS to BITS and then check that the name is still FLAGS after the refusal.

The tests should pin down the following. After Copy, Insert and Duplicate of CMD, both new nodes have three children, every node's children match its item's children at every depth, and the tree looks the same after a save and reopen. A refused OK followed by Cancel leaves the list's name as PARAMS and its StrictValue false. Switching CMD to Int4 and cancelling leaves the node on the message's item, with the text "I4 [1] '0'", no child nodes, and the code pane showing that item. Add child is disabled on DATAID and enabled on its list. The code pane is refilled after each of the four structure commands, which the test checks by clearing it before each command.